The HTML report ignores the report options the user picks in the model dialog. Whatever boxes are ticked, it always writes every manhole, sewer and summary section, and even with Multi-Page HTML chosen it puts everything into one long file. Users want the report to contain only the sections they selected, and when Multi-Page HTML is on, the sewer sections and the summary sections should move to a second and third page. Those pages should sit beside the first file and be linked from its contents, so large networks produce reports that are readable and easy to navigate.

In `make_HTML`, once the earlier sections are in, the code adds seven more unconditionally. Each one inserts a TOC entry into `stringWriter`, builds the table HTML and puts it in place of the `<!-- UDS2010:TABLES -->` marker, leaving a new marker behind. The seven are manhole input, manhole output, sewer input, sewer flow, sewer sizing, the EGL/HGL summary and the excavation estimate. Then it opens one `FileStream` on `filename` and writes the whole buffer. `QUALEZA_Constants.ModelOptsArray` and `ManageModelOpts` are never consulted here, so the dialog's choices have no effect on these sections.

The first fix is to gate each section on its option through `ManageModelOpts` with the matching `rpt_option_index` value. Two of the sections are driven by more than one box. Manhole input should appear if either `MNHLBasins` or `MNHLElev` is set, and the grade-line summary if either `SUMHGL` or `SUMEGL` is set. The other mappings are `MNHLHydro` for manhole output, `SWRSElev`, `SWRSFlow` and `SWRSDims` for the three sewer tables, and `SUMEXINFO` for excavation. I'm relying on `ManageModelOpts` to resolve the dialog's parent/child box logic, so I don't re-derive it here.

For multi-page output, `ModelOptsArray(1)` is the Multi-Page HTML flag. I could duplicate every section block once per mode, but that doubles the code and invites drift. Instead I keep an array of three writers, `pages`, that all start as `stringWriter`, plus a `lastPage` that is 2 when the flag is set and 0 otherwise. The sewer sections always write to `pages(1)` and the summary sections to `pages(2)`. In single-page mode those are the same object as page one, so output is unchanged from a one-file report. In multi-page mode, a loop from 1 to `lastPage` does three things for each extra page:
- loads a fresh copy of the template from the startup path,
- fills its `DOCTITLE` marker with `getHTMLTitle`,
- adds a "Pg. N" link into the first page's TOC marker.

When `lastPage` is 0 that loop simply does not run.

Page file names come from `IO.Path.ChangeExtension(filename, Nothing)` plus `_2` or `_3` plus the original extension. The link uses `IO.Path.GetFileName`, so it stays relative and still works if the folder is moved. The write step becomes a loop from 0 to `lastPage` over `pageNames`, and page zero is still `filename`. I keep the existing pattern inside it: close the `StreamWriter`, which also closes the `FileStream`, then set `streamWriter` to Nothing. That way the `Finally` block only closes a stream when a write throws partway through. Doing this per iteration matters, because otherwise a stale reference from an earlier page could be closed again.

Other parts of the project still need a look. The test harness needs a way to read back a page's structure. Whatever writes `ModelOptsArray` from the dialog must keep the index order that `rpt_option_index` assumes. The template must carry the TOC and TABLES markers on every page, since `insertTOCEntry` and the table replacement now target pages two and three.

Tests should pin down two cases by reading back headings and contents links in order. In the first, only the Sub Basin/Manhole Information boxes are ticked, and the file should contain the system input and manhole input sections and nothing else. In the second, every box is ticked including Multi-Page HTML. Page one should hold the system input and both manhole sections, with links to `_2.html` and `_3.html`. Page two should hold the three sewer sections, and page three the grade-line and excavation sections, each with its own contents. Both tests should restore `ModelOptsArray` and delete the temp files in a `Finally`.